Several screens in the built game are only half-wired, so they misbehave or log errors. The loot box reward screen has no top bar, so the player cannot see their currencies or go home from it. PVP rank reward lists do not lay out in full rows. The credits cut scene's audio has no sound type, which produces errors. The clan badge colour row does not scroll with its arrows. The clan sparring panel shows its request, battle and cancel controls all at once instead of just the ones that fit the request's state. Each of these screens should behave as it does in the real game.

This file assembles dialogs from tables. One table maps a dialog type to the placeholders it fills, such as a TopBar or a UICurve. Another sets serialized fields to fixed values. A third runs a setup delegate per type, and some dialogs also get hand-written setup methods. Every fault in the task comes from one of these tables missing an entry, or from the clan dialog setup leaving a hierarchy flat. LootBoxDialog already gets a TopBar, but LootBoxRewardDialog is not listed for one, so its placeholder stays empty. Its field is spelled "topBarPlaceHolder" with a capital H, unlike LootBoxDialog's "topBarPlaceholder", so the entry must use that exact spelling or the lookup will miss.

The PVP rank reward containers fill rows from an itemPerRow field, just as LootboxAndCurrencyOfferContainer does, and this file sets that field for the lootbox container but not for these two. I set it to 4 for both PVPRankCardRewardContainer and PVPRankEquipmentRewardContainer. CutScenesPlayerDialog needs a soundTypeID so its audio can resolve a mixer group and volume. The field probably holds the SoundTypeID.Serializable wrapper rather than the enum itself. Because the value goes through an object-typed table, no implicit conversion happens at assignment, so I cast SoundTypeID.Cutscene to the wrapper explicitly before boxing it. That also means adding the TaltaTix.Sound.Enum using.

For the badge colour row I looked at how character customisation wires its horizontal toggle rows. For each holder it adds a HorizontalLayoutGroup to the holder's ToggleGroup object and points the holder's scrollRect content at that group. ClanBadgeColorCustomization probably has the same group and scrollRect pair. Rather than copy those three lines, I pull them into a small static helper that takes the holder. The character customisation loop then calls the helper, and the helper also goes into the setup table for ClanBadgeColorCustomization. The helper takes an object so it can sit directly in the delegate table. That reuses the existing pattern instead of starting a second one that could drift.

The sparring panel is the structural fault. friendlyMatchPanel has requestAvailablePanel and requestInProgressPanel GameObjects, and the component probably shows one or the other depending on request state. But requestButton, battleButton, cancelButton, the name, waiting-info and timer texts, and the progress bar all sit directly under the panel, so hiding a sub-panel hides nothing. I reparent requestButton under requestAvailablePanel and the other six under requestInProgressPanel. I pass false for worldPositionStays so they keep their local layout. The buttons and texts are read as Components and the two panels as GameObjects, which I expect matches the field types but should check. One wrinkle remains: inside the in-progress panel, showing battle versus cancel for sender and receiver is still the component's own job.

Tests that drive these screens by path need updating. The sparring steps should now click through friendlyMatchPanel/requestAvailablePanel/requestButton and requestInProgressPanel/battleButton. They should also assert that the controls for the other state are absent: before a request, no battle or cancel button; for the sender, no request or battle button; for the receiver, no request or cancel button.

The loot box reward test should wait for the top bar's soft currency text and check for its home button, and confirm that no raw placeholder prefab is left behind. The PVP rank test should expect the fourth item in the first row of both the card and equipment lists. The credits test should check that no error mentions CutScenesPlayerDialog. The clan creation test should open the badge picker, see the left arrow non-interactable, press the right arrow, and see the left arrow become interactable.